A resource-service test asserts that an enum value with no text resource falls back to the default developer message. It uses the name PARAMETER_MISSING, which looks like a real error key and may one day get a text. The test needs to check the fallback with a key that clearly has no resource.

The test declares a private enum Texts with SERVICE_LAUNCH_FAILED and PARAMETER_MISSING. It checks that SERVICE_LAUNCH_FAILED resolves to "The routing service could not be started." and that its developer message is not a default resource. Then it asserts that GetDeveloperMessage(Texts.PARAMETER_MISSING).IsDefaultTextResource() is true. That last assertion only holds while no resource entry named PARAMETER_MISSING exists. The name sounds like an ordinary error text, so someone could add one later and break the test without any fault in the fallback logic. The name also makes it unclear that the missing resource is the point of the check.

The fix I want is to rename the enum member to NO_SUCH_TEXT and use it in that assertion. Reworking the resource setup would be the other option, but the rename is enough. Lookup probably goes by enum name, so the assertion keeps its meaning. Nothing else in the file uses the old member, as far as I can tell.